Test fixtures set private serialized fields through a reflection `Set` helper. Different test classes reach it through different owners (WorldScene, CesScript, Pages, BoatTests), so tests depend on unrelated fixtures. All tests should use one shared helper so they stop depending on each other.

Right now, when this camera-trigger test configures CameraModTrigger's private fields, it calls WorldScene.Set. Those fields are m_targetCamera, m_triggerTarget and m_Lerp. Other test files do the same job through CesScript.Set, Pages.Set or BoatTests.Set. The setter is probably the same reflection write each time, just copied or borrowed from whichever fixture class the author had open. That means a weather or audio test depends on WorldScene or BoatTests only for a utility. It also means any later change to field lookup has to be made in several places.

I'm routing every call through MenuPrefabs.Set, since some menu tests already go through MenuPrefabs for prefab setup. WorldScene stays in use for real scene work like WorldScene.Player and WorldScene.Volume. I still need to check that MenuPrefabs.Set accepts the same arguments as the old setters: any object, a field name, and a value, including ints, floats, curves and arrays. I also need to check that it finds non-public instance fields. After that, the old per-class setters can be removed or kept. The tests' behaviour must not change, so the existing assertions are enough to confirm it.